Turning on "with dependences" in the wizard page has the opposite effect on the stored settings: dependences get switched off, and the reverse. The dependences option should follow the user's choice directly. The headers option keeps its current inverted behaviour.

ApplyObjectProperies stores both arguments as negations. For headers that is correct, because the option is PlSkipHeaders: wanting headers means not skipping them. PlDependences, though, is a positive option, so negating bWithDependences saves the opposite of what the caller asked for. The comment above the calls explains the negation as if it applied to both options, which probably led to the dependences line copying the headers pattern. I'll pass bWithDependences through unchanged, keep the negation for headers only, and reword the comment so it talks only about the headers option. I'll leave the push to the commander through SetPLSettings alone.

Callers may have learned to pass the inverted value to get the result they wanted. It is worth grepping for ApplyObjectProperies and for reads of PlDependences to check that none rely on the old inversion. A test should call the method with each combination of the two flags and assert that PlDependences equals bWithDependences and PlSkipHeaders equals !bWithDescHeaders.